The client action message that terminals send to the host carries Sequence, FromDeviceName, CashierUid, a human-readable action description and detail items. None of this belongs on the wire. Setting the payload also builds these descriptions as a side effect. The message should carry only the serialized action data and its routing fields.

Today the message class holds SyncId, FromDeviceId and the JSON ActionData. It also holds Sequence, FromDeviceName, CashierUid, ActionDescription and ActionDetailItems. When SetActionData gets a model that implements IClientActionDescription, it calls BuildDescription and copies the description and detail items onto the message. That ties this communication type to the Services namespace and to a display concern. Every send then pays for building text that the receiving side should derive itself, or probably log through the trace logger. I will strip the message down and leave SetActionData as plain serialization, with null still mapping to a null ActionData. The two usings for collections and services go away with it.

Any code that reads or sets the dropped properties will break at compile time. That includes the host's action handler and whatever filled in Sequence, the device name or CashierUid, and I need to go through those callers. Old senders may still emit the removed fields. Newtonsoft ignores unknown members by default, so deserialization should still work. A test should round-trip SetActionData through the typed getter, and null should yield default(T).